The custom control's paint routine and its background-colour helper create GDI+ objects and never release them. Each repaint keeps native handles and memory alive until finalization. Over long sessions with frequent redraws this can exhaust GDI resources. Painting should release these objects promptly.

In the paint handler, a Graphics object `g` draws into the offscreen bitmap `m_bmpOffscreen`. Inside a block, an image `defImg` is drawn into `rectDraw` through image attributes, and then it is dropped without disposal. `g` is also never disposed before the buffer is copied onto `e.Graphics`. `BackgroundImageColor` builds a new `Bitmap` from the image only to read the pixel at (0, 0), and it leaks that bitmap too. Every paint therefore leaves native GDI+ objects for the finalizer to clean up.

I dispose `defImg` right after its `DrawImage` call. I dispose `g` once drawing into the buffer is finished and before the buffer is blitted, because the text is drawn later on `e.Graphics` and does not need `g`. Before disposing `defImg` I still need to check that it is a fresh object created per paint, not a cached or shared image, or later paints would break. The attributes object `attr` probably needs the same check and cleanup. In the helper, a `using` block fits neatly because the value is returned from inside it. A test should cover repeated repaints without any growth in GDI handles.